The static field setters in the WelroRel binding classes for EnumActionType (error, event, gnip, log, network, performance, ping, trstart, trstop, view) and EnumStateStatus (NA, OFF, ON) hold the converted JNI handle in a local named `__ret`. Nothing is returned from a setter, so the name suggests the wrong thing to anyone reading or reviewing the code. That makes the handle's lifetime harder to follow than it should be. The local should have a name that says what it holds. The behaviour must not change: same conversion, same field write, same local reference cleanup.

Each of these setters works the same way today. It lazily looks up the static field ID with `JNIEnv.GetStaticFieldID` when the cached `*_jfieldId` is still `IntPtr.Zero`. It converts the managed `value` into a local JNI handle with `JNIEnv.ToLocalJniHandle`, stores that handle in a local called `__ret`, and writes it into the Java static field with `JNIEnv.SetStaticField`. Then it releases the handle with `JNIEnv.DeleteLocalRef`. The comment above the `error` setter explains that the delete is required, because skipping it would leave one local reference behind per assignment.

The problem is only the name. `__ret` reads as "return value", and in a property getter that would fit. Here it sits inside `set` blocks that return nothing. The local is the input going in, not a result coming out. Because the delete of that local is the one step a maintainer must never drop, the name ought to make the handle's role obvious. `native_value` does that: it is `value`, in native form. It also lines up with the comment, which already talks about "the local reference made from value".

I am not moving the three steps into a shared helper, even though the same pattern repeats thirteen times and the code invites one. A helper would change the shape of every setter and is a larger change than this needs. It would also mean reasoning again about whether the local reference is still deleted on every path. A rename keeps each setter line-for-line equivalent. The conversion, the field write, and the delete stay in the same order with the same arguments, so there is nothing new to verify about reference lifetime. I am also keeping the explicit `DeleteLocalRef` call rather than reaching for some wrapper type. The existing comment documents that call as the reason there is no leak, and the task is not to redesign it.

The rename has to be applied consistently. For each of `error`, `event`, `gnip`, `log`, `network`, `performance`, `ping`, `trstart`, `trstop` and `view` on the EnumActionType side, and `NA`, `OFF` and `ON` on the EnumStateStatus side, all three uses of the local change together. A missed use would fail to compile, which is a useful check in itself. The identifiers `class_ref`, the `*_jfieldId` fields, and the JNI signatures such as "Lcom/ralnovan/mint/EnumActionType;" stay as they are. The name is local to each setter, so nothing outside these blocks refers to it, and no other file needs touching. The getters in these classes may use their own locals and probably deserve a separate look, but they are not part of this task.

For edge cases, the null and lookup behaviour is untouched. Whatever `ToLocalJniHandle` does with a null `value`, it still does. The handle passed to `SetStaticField` and `DeleteLocalRef` is the same one. The field ID cache check is the same comparison against `IntPtr.Zero`.

Since behaviour does not change, a test's job is to pin down that it really did not. Assigning each static property and reading it back should give the same Java object. Assigning the same property repeatedly in a loop should not grow the local reference table. That confirms the delete still runs on every call after the rename, which is the one property the comment insists on.